A TIFF whose strips are Deflate-compressed is inflated in full before its pixels are used, even though each strip only needs enough bytes to fill its own rows. A small file whose strip expands to tens of megabytes makes image preparation allocate all of it. Decoding should stop once a strip has produced the bytes its dimensions call for. The pixels must come out the same as now, and uncompressed RGB TIFFs must keep decoding exactly as they do today. This keeps memory use tied to the real image size rather than to what the compressed data claims.

`InflateAny` tries the zlib form through `Decompress(data, offset, count)` and, if that fails, falls back to a raw `DeflateStream` drained with `CopyTo` into a `MemoryStream`. Neither path knows how much output the caller wants. The zlib call doesn't pass the size argument that `Decompress` already takes (the one-argument overload passes -1), and the fallback copies until the stream ends. The TIFF strip decoder probably reaches this helper for compression 8, so a strip of zeros that inflates to 32 MB is fully materialised and then mostly thrown away.

I'll add an optional `expected` parameter, defaulting to -1, and pass it to `Decompress`. The fallback then uses a 64 KB read loop that stops once the output reaches `expected`. A value of zero or less keeps the old unbounded behaviour, so existing callers are unaffected. The loop checks the length before each read, so it can overshoot by up to one buffer. That is still bounded, and the caller only uses the leading bytes anyway. I still need to confirm that `Decompress` really stops at its expected size, because the test's payload is zlib-wrapped and takes that first path. I also need to find the TIFF call site and have it pass the strip's needed byte count, which is probably rows per strip times width times samples times bytes per sample.

Capping inside the TIFF decoder after inflation would not help, because the allocation has already happened by then. A fixed global limit in the inflater would wrongly cut off large legitimate images. Sizing by what the strip actually needs is the right bound.

For the test, I'll turn the hand-built TIFF into a local helper that takes the compression tag and the strip bytes, with the strip byte count taken from the strip's length. The uncompressed 2x1 RGB case stays in place and must still yield 10..60. A second TIFF then uses compression 8 with 32 MB of zeros compressed by `ZLibStream`. I'll measure `GC.GetAllocatedBytesForCurrentThread` around `Prepare` and require the difference to stay within 4 MB. I'll also rename the test to cover both behaviours.